The offer panel's second layout shows the two rewards, the discount badge and the buy price, but it never shows the original price the discount is taken from. Players see "50% OFF" without knowing what it is fifty percent off. The panel should show the pre-discount price too, so the deal is clear.

Today the offer test for the Layout2 case checks the texts of Info0, Info1, Off and UnlockPanel/Buy/Price. For this offer those read "5000 Cash", "50 Diamonds", "50% OFF" and "$ 2.99". Nothing displays the struck-through old price. At 50% off a $2.99 price, the original should read "$ 5.98", using the same "$ " formatting as the buy price. I'll give the layout a text child named OldPrice next to Off and fill it from the offer's price and discount. Filling it from those values is better than storing a second price string, which could drift from the real one.

The test should pin the exact string "$ 5.98" at Layout2/OldPrice, checked alongside the existing texts so their order and values stay as they are. I'm only asserting Layout2 here. Layouts 1 and 3 probably need the same text if they show a discount, and that still needs a look. Rounding also needs care when the discount doesn't divide evenly, so the shown price stays sensible.